The material lookup helpers quietly absorb bad input: a null parameter value comes back as "no material", and every request for the base material list builds a fresh copy. I want them to be plain, direct accessors, so that a missing value is surfaced instead of hidden.

Today GetRbimMaterial returns null early when rbimMaterialParameterValue is null, so a null input looks the same as an unknown name. GetMaterialsWithoutAdditionalHazards wraps BaseMaterials in a new List on every call. The same defensive style is being dropped elsewhere, for example in GetTreeViewItems, which will index CategoriesByFunction directly. So I remove the null guard and let MaterialsByName.TryGetValue throw ArgumentNullException on null. An unknown non-null name still returns null. I also return BaseMaterials itself rather than a copy.

Returning the shared list means any caller that adds, removes or sorts would change the static state for everyone. I still need to check every caller of GetMaterialsWithoutAdditionalHazards to confirm it only reads the list. I also need to find callers that could pass a null parameter value, probably from Revit parameter reads, and handle null there. Tests should pin down three things: an unknown name returns null, a null name throws, and repeated calls return the same list instance.